The persistent sound controller can only start one of its numbered sources. Gameplay also needs a separate hit sound effect that plays on demand. It also needs a way to silence all the running sources at once, for example on game over or a scene change, so audio doesn't keep playing.

Right now SoundController survives across scenes and exposes only PlaySound(index), which calls Play on one entry of the sounds array. Nothing can stop those sources. Because the object persists, music or effects started in one state probably keep running into the next. The hit effect would also have to occupy a slot in sounds and be played by a magic index. I want a dedicated public AudioSource field, soundEff, with a PlaySoundEff method, so callers don't depend on array order.

I also want StopAllSound, which loops over sounds and calls Stop on each. That leaves soundEff alone. This seems fine for a short one-shot, but it is worth keeping in mind. If soundEff is not assigned in the inspector, PlaySoundEff will throw, so the scene object needs that wiring. The callers that trigger a hit or end a round still need a look to call these methods. I'll also update the class summary comment to match.